Calling AddRecipient with RecipientType.To does nothing, so only Cc and Bcc recipients can be added this way. To addresses should be appended like the others. EmailMessage should also be serializable, so a message can be serialized like other mail objects.

Right now AddRecipient returns early when the type is To. Only the Cc and Bcc branches call Lists.AddToRecipientList on the stored mangled list and assign the result back through the setter. The early return looks like a deliberate stub, but it makes the method silently drop the most common kind of recipient. Instead of returning, I make the To branch follow the same pattern: pass strMessageTo and the address to Lists.AddToRecipientList and assign the result to To. The Cc check then becomes an else-if, so the three types form a single chain and exactly one branch runs. I keep the To handling inside AddRecipient rather than adding a separate method, so callers still use one entry point for every recipient type.

Marking EmailMessage as [Serializable] lets it go through binary serialization. That needs every field to be serializable too, so I still need to check the field types. A test should add a To address to an empty message and to one that already has To entries, and confirm that Cc and Bcc stay unchanged. It should also serialize a message and read it back to check that it survives the round trip.